In ClickInputBase and its related visu input classes (ToggleInputCore, ToggleInputVariable, ToggleInputElement and others), local variables have numbered names such as __tmp0054 or __tmp0057. These tell a reader nothing. Some hold the cast global context, and others hold the cast source object in __MOVE. That makes the code hard to read and review, and the numbers drift between classes. I want these locals to have descriptive, consistent names across all the affected classes. Behavior must not change, so field copies, initialization and deep-copy results stay exactly as they are.

In ClickInputBase, the constructor, __init and __getDeepCopy each cast GlobalContext to __GlobalContext and store it in a numbered local (__tmp0054, __tmp0055, __tmp0056). None of these methods then reads that local. __MOVE casts __VALUE to ClickInputBase as __tmp0057 and copies OwningElement, IsPressed, IsLatched and IsInvalid from it. The numbered names carry no meaning. Sibling classes use the same pattern with different numbers, so a reader cannot tell at a glance that one local is the typed context and another is the copy source.

I'll use one name for each role everywhere. The cast context becomes __globalContext, and the __MOVE source becomes source. I'm keeping the unused context casts rather than dropping them, so each method keeps the same shape as its siblings. In classes like ToggleInputCore and ToggleInputVariable, the local is actually used (for example __globalContext.Visuinputs.TriggerAccess.DefaultName and Visuelembase.Elements.Null), so a uniform declaration is worth keeping. The leading double underscore on __globalContext helps it stand apart from the GlobalContext parameter, which differs only in case. Method signatures, the field order in __MOVE, and the Prepare/__init call chain stay as they are.

A rename within a method cannot collide with locals in other methods because each local is method-scoped. I still need to check that no method ends up declaring both names, or reuses source for something else. Every use of an old temp in a method body has to be updated, or the build breaks. That matters most where the context is dereferenced. Tests should confirm that a deep copy of ClickInputBase still carries all four fields, and that the toggle classes behave as before. Mostly the build is the check.